Small floating-point literals come out of the expression printer in exponent notation: 0.00001 prints as 1E-05, which the target expression syntax probably does not accept. Float literals should always print as plain decimals with at least one fractional digit, so that [D] > 0.00001 round-trips unchanged.

Right now the FloatValue case formats doubleParam with the round-trip "R" specifier under the invariant culture. It appends ".0" only when the result contains neither '.' nor 'E'. That handles 2 → "2.0", but "R" switches to scientific form for small magnitudes such as 0.00001, and the 'E' check then lets "1E-05" through as it is. Special-casing 'E' further would mean writing my own exponent expansion. Using a custom fixed-point pattern, "0.0###################", is simpler. It always prints a leading digit and one fractional digit, never an exponent, and drops trailing zeros past the first decimal. So 2.0 stays "2.0" and 4.5 stays "4.5".

The trade-offs need to be clear. The pattern allows at most 20 fractional digits, so values smaller than that round toward 0.0. Very large values print in full rather than in E form. A custom format may also carry fewer significant digits than "R", which probably matters little for typical literals but is worth checking. The parser test should change its float case to use 0.00001, which pins down that no exponent appears, and keep 2.0 to pin down the forced ".0".